The option names in the entity settings say something other than what the options do. "Batching" decides whether index names keep the table's schema, "max parameters" caps table-name length, and "case sensitive" controls multiple identity columns. The SQLite dialect's settings, and the comment describing them, are misleading. Each option's name should describe what it actually controls, while SQLite's behaviour stays exactly as it is.

Each setting in OptionsBase is only a field with a getter and setter. The names no longer match how the rest of the code reads them. The name validator checks table names against GetMaxParameters, column names against GetBatchSize, constraint names against GetCommandTimeout and index names against GetRetryCount. The migration generator uses GetSupportsBatching to decide whether an index keeps its table's schema, and GetCaseSensitive to decide whether several identity columns are allowed. So SQLiteDialect's constructor reads as "transactions on, spatial and batching off". Its real effect is to turn on schema-qualified names and foreign-key support, and to turn off dropping foreign keys, qualifying the principal table name and qualifying the index table name.

I am renaming the fields in place rather than adding new options beside the old ones. That way each existing value and default carries over unchanged. In SQLiteDialect I only switch to the renamed setters, keep every boolean value the same, and rewrite the summary to describe the real effects. Every other caller of the old names, including the other dialects, probably needs the same rename, and I still need to check them. A test should pin down that SQLite's settings are unchanged: for example, an index is built with only the escaped bare table name, and foreign keys are not dropped.